When I edit an invoice that is linked to an order and pick a different customer, a prompt asks whether I am sure I want to change the customer name. Answering Yes cancels the change and No goes ahead, which is backwards. Yes should confirm the change and No should cancel it.

The check fires when SelectedOrderId > 0 and EditCustId differs from alstcustomerNew.SelId. It shows a Yes/No MessageBox that says the bill is against an order booked by EditCustName and asks whether the user is sure they want to change the customer name. Right now the handler returns early when the answer is DialogResult.Yes, so the new customer's details never load. A No falls through and unlinks the order and clears the grid. That inverts the meaning of the question. The fix is to compare against DialogResult.No for the early return. I prefer that to rewording the prompt, because the wording already reads correctly. The block comment describes the same inverted behaviour, so I swap Yes and No there too.

A test should pin down both paths on an invoice tied to an order. Answering No must leave the original customer and the order link untouched. Answering Yes must unlink the order and clear the grid. Invoices with no order, or where the customer is unchanged, should never show the prompt.